Opening the on-screen print of a contract-of-mandate bill from the monthly bills list (ZleceniaRachunki, "Rozliczanie umów zleceń") does not work: the print page does not build against the current project. It refers to the bills-list row type by a name that does not resolve, and it calls the data helpers with the wrong kind of message parameter. The page needs to build and behave as intended. Opening a bill from the list should show the report and record the print once. A failed fetch or command should still show its error.

The print page has two sources. In the second one, the session holds a ZLEC_RACH_ROW and ZRODLO is "ZleceniaRachunki.aspx". In that case it casts the session object to Wspolpraca.ZleceniaRachunkiRow, takes ID_UMOWY and ID_RACHUNKU from it, and later decides whether to record a print. It records one only if DATA_WYDRUKOWANIA is unset, DATA_UTWORZENIA is set and DATA_ANULOWANIA is not. It fetches the report with Data.GetTable and records the print with Data.WykonajCommand. Both calls pass their message string with out.

The page fails for two reasons. First, the row type is written as Wspolpraca.ZleceniaRachunkiRow, but the type probably lives under a Class sub-namespace, so the short name does not resolve from GardaRia.KOLKaP. It is unclear whether the bare Wspolpraca also collides with something else in scope. Second, the helpers take their message by ref, so an out argument does not match their signature. That signature is the one I still need to confirm before I write the calls.

I will fully qualify the name as Class.Wspolpraca.ZleceniaRachunkiRow in both places it is used. That includes the cast, which must name the same type that the list stored in the session. A using directive or an alias would also work. Qualifying keeps the fix local, though, and avoids bringing a whole namespace into a page that might then hit other name clashes. For the helpers, I will switch the call sites to ref rather than change Data's signature back to out, because other callers probably rely on the ref form. There are two WykonajCommand calls, one per source, and one GetTable call, and all three need the same treatment.

Switching from out to ref has an edge case. The callee no longer has to assign the message, so the caller's starting value matters. Ret is reset to "" right before GetTable, and msg is initialised to "" before each WykonajCommand. That satisfies definite assignment, and a stale error cannot make a successful fetch look failed. The check that a non-empty Ret means failure keeps working. A false result from WykonajCommand still returns early, without touching the session row.

A test should log in as a user holding KA#RACHUNKI_ZLECENIA. It should open the bills list from the menu, filtered to a month with a fixed-amount contract and an hourly one, and open a bill's print. It should then check that the print page renders the report, not a compile or runtime error. It should also check that printing records the date, and that a reload does not record it again. A cancelled or never-created bill must stay unmarked.